In the shop's item tab, buying a product that is paid in souls through its stone button goes wrong. The confirmation dialog labels the price as stones, and the client books the purchase as stone use, while the server charges souls. The player sees the wrong currency, and the client's idea of what was spent no longer matches the server's. The price shown and the currency booked should follow the product's own payment category, so that tapping the stone button on a soul-priced product shows a soul price, spends souls and leaves the stone balance alone.

Right now `itemPurchaseChekck(productData, stone)` stores the button's `stone` flag in `_currentStone`. It then builds the dialog price from `stone ? 2304 : 2318` plus message 336 with `numOfPayments`. So whichever button the player taps decides both the label and the later stone-or-soul handling. That is correct only when a row pairs one stone product with one soul product. When a soul product has no stone partner, its row carries only the stone button. Tapping it labels the price with 2304 and probably runs the stone-use path. The server, though, charges by `paymentItemCategory`.

The fix is to make the product, not the button, the source of truth. I'll set `_currentStone` from `productData.paymentItemCategory == 3` and build the price label from `_currentStone`. The code invites the other route: keep trusting `stone` and fix up the row layout so a soul product never sits behind a stone button. But that leaves two things that must agree, the row layout and the server's charge. Reading the category matches what the server actually does. The `stone` parameter stays in the signature, so the callers don't change. I'll update the doc comment to say the price and stone use follow the payment category. One edge: any category other than 3 now counts as not-stone and gets the 2318 label. That is right for category 2, but any other categories the shop might carry still need a look.

For the test, I want a product with `paymentItemCategory == 2`, found with `FindIndex` over `getItemProductData()`, with its row tapped through the stone button. The dialog must contain message 2318 and must not contain 2304. After I confirm with `com_btn_L`, the soul count should drop by exactly `numOfPayments`, both through `UserInfoManger` and in the user's item 1. The stone total, free plus paid, must stay unchanged. The stone-use path probably writes "StoneUse" to the console, so I'll capture console output around the confirm and assert that text never appears, restoring stdout in a `finally`.

The existing stone-purchase test already repeats the steps of waiting for the panel, opening the item tab and clicking a row's stone button. So I'll pull those steps into a small helper that takes the row index, and use it in both tests.